Ticking or clearing the CSV option on the USB device settings form has no effect. The choice never reaches the device parameters, so the logger keeps its old CSV setting. The form should carry the CSV choice through like the password option does.

In the region that reads the option checkboxes, the form sets `Parameters.PasswordAllowValue` from its checkbox, falling back to 0. It never reads `chkCSV`, so `CsvAllowValue` keeps whatever value it had before. The USB encoder is being switched to pack `CsvAllowValue` into bit 4 of byte 9, replacing `CsvEncrypt`, so this field now has to be filled from the form. Otherwise the device gets a stale or default bit. I'll assign it right after the password option, as `Convert.ToInt16(chkCSV.Checked)`. That gives 0 or 1, which is exactly what the 0xef mask with a shift of 4 expects. I still need to check that the property's type accepts a short.

While in the file, I'm dropping the unused usings for `LanroVel.Forms.Main.Base`, `MarkControl`, `MarkControl.ValueType` and `LanroVel.NewMain`. Before that, I have to confirm that nothing in the form still resolves through them, such as an unqualified `Message`. A test should check that a checked box sets bit 4 of byte 9, an unchecked box clears it, and the other bits of that byte stay as they were.